The project no longer builds because the script checker that validates control-binding scripts uses names its model types don't have. The layer mode enum, the fields on a device's axis list, the fields on axis zones, and the row status values it sets all disagree with the real types in the stores and the checker's own model. The checker should compile again and keep its behaviour: reject axes on buttons-only layers, reject unknown axis indexes with the list of real axis labels, describe zone ranges, and flag rows that have problems.

The axis branch of the checker rejects an axis on a layer whose mode is buttons-only, then looks up the requested axis index among the device's axes. If the index is missing, it lists the axes the device does have. Later it builds a "sends" summary from the mapped output and any axis zones, and it sets the row status. The non-axis path ends the same way: anything not already an Error becomes Ok, or a problem status if it has problems. None of this logic is wrong. What is wrong is every name it touches.

The code refers to DeviceLayerStore.DeviceLayerMode, but the enum is DeviceLayerStore.LayerMode, and other code uses LayerMode.ButtonsOnly. The device's Axes list is a list of named tuples. Its elements are being declared as label and sourceIndex, yet the checker reads Index and Label. Zones are read as Action, From and To, which probably don't match the zone type. The row status code uses RowStatus.Skipped and RowStatus.Warning, and the status values the rest of the code settles on probably come down to Ok, Error and Check. Each mismatch is a compile error, so the fix is to use the real names.

I will not add aliases or compatibility members to the model types to fit the checker's spelling. The tuple element names and the enum are shared with the code that writes the model summary and the code that creates new layers. Changing those to match one file would just move the breakage elsewhere. The checker is the consumer, so it conforms. For zones I'll use action, lo and hi, keeping the ZonePct formatting as it is.

Statuses need the most care. Today an axis with neither a target nor zones is Skipped, and one with problems is a Warning. With only Check available, both become Check, while a clean axis stays Ok and the non-axis rule stays "never downgrade an Error." This loses the difference between "does nothing" and "has a problem," although the Problems text still says which it is. The comment above the axis status still says "Skipped" and "Warning," so it needs a look so it doesn't describe statuses that no longer exist. I also want to check that the layer-mode name matches what the layer-creation code assigns (ButtonsOnly versus ButtonsAndAxes), so a layer made from a script is rejected for axes the same way.

Tests should pin down several cases. An axis entry on a buttons-only layer gives an Error row whose message names the layer. An unknown axis index gives an Error listing the device's axis labels by their label field, and a device with no axes gets the "has no axes" message. A zone description prints the action and both bounds. An axis with no target and no zones ends up as Check, an axis with problems as Check, and a clean axis as Ok. A row already set to Error is never changed.